The local variable holding the radio-button scale factor is named CompUnscaling. The name suggests it undoes some compensation, but the value is simply how much each radio button is scaled, and it can be above 1. That misleads anyone reading the layout code, especially the TranslationX rule that depends on it. Give it a name that says what it is, with no change in behaviour.

The value is computed as padding * 0.6 divided by resourceHeight, and the comment above it says a padding of 40 gives about 0.91. It is then used in three places: for the radio button's ScaleX and ScaleY, and in the test that sets TranslationX to one padding only when the scale is above 1. Nothing about it "unscales" or compensates anything. It is a plain scale factor that can be larger or smaller than 1, and the current name makes that TranslationX condition harder to follow. Renaming it to radioScale matches the existing comment's wording ("scale factor for the radio buttons") and reads naturally at each use.

I am only renaming. The arithmetic, the double type and the Convert.ToSingle calls stay as they are. I am leaving CompFontfactor alone too, since it is a separate value and renaming it would widen the change for no clear gain. The variable is local to this method, so every reference is inside it and all three uses have to be updated. No other file should be affected. There is no behaviour to test. A build and a quick look that radios still scale and shift as before is enough.